The group endpoints trust whatever company id the request carries. A signed-in company can pass another company's id and list that company's groups, list its users in the drop-down, or activate and deactivate its groups. Every group operation should be limited to the company of the signed-in caller. Another company's ids should give empty results or an unsuccessful status, not data or changes. Adding products should also refuse a caller with no token. The group and product tests should check these rules so the behaviour cannot quietly regress.

Today the group controller passes the query's companyId straight to GetGroups and GetAllUsersByCompanyDropDown. ActivateOrDeActivateGroup and ActivateOrDeActivateGroupUser take only the group and user ids, so any authenticated caller can act on any company's groups. The controller already knows the caller's CompanyID. I am changing it to use that value for the lookups, to stamp it onto the add, edit and group-user requests, and to pass it into the two activation methods, whose repository signatures gain a companyId. The repository implementations probably need their queries to filter on that id, and that still needs a look.

I am keeping the companyId query parameter rather than removing it, so existing clients don't break. It simply stops deciding whose data comes back. The tests should pin down that behaviour. A second, freshly signed-up company asks GetGroupsByCompany and GetAllUsersByCompanyDropDown with the first company's id, and both answers must be empty. It also tries to reactivate the first company's deactivated group, and the answer must carry success false.

That activation check is placed before the existing listing, which still expects isActive to be false. So the same test also confirms that the foreign call did not change the row. The owner's own calls keep their current expectations, which guards against over-filtering.

For the product test, I want a shared test-base helper that sends each "METHOD url" without a token and expects 401. The first use is AddProducts, and the order and payment tests can reuse the same helper. In the product test it runs before the authorised add, so the refusal is checked independently of any data the owner creates.